The canteen menu create/edit page writes misleading system audit entries. When the page is opened, the audit record says a "Nationalities" page was viewed. When an existing menu is loaded for editing, the record is labelled "Nationality" followed by the menu's name. The page was probably copied from the nationality screen and these labels were never updated. Anyone reading the audit trail sees nationality activity that never happened and cannot find canteen menu access. The audit entries in all four languages (PT, EN, FR, ES) should identify the subject as a menu.

This page logs two system audit events. The first happens when the page opens. It builds four strings from the "ViewPage" resource template in PT, EN, FR and ES, and the template's parameter is filled with the localized "Nationalities" resource. The second happens when an existing record loads into dtCanteenMenuCreateEdit. Each language string there is the localized "Nationality" resource, then a space, then the row's "name" column. Both events go to TimeTrackLogic.Logic.Core.addSystemAudit with their own GUIDs and the "Portal" source. The cause is plain: the resource keys name the wrong entity, so every audit row for this page describes nationalities.

The best fix would be a localized "Menu" resource key. I don't know that the resource files have one, and this fix should not grow into resource-file work. A literal "Menu" works in all four languages: it is the same word in English, Spanish and French and is understood in Portuguese. So I will pass "Menu" as the argument to the still-localized "ViewPage" template, and use "Menu" as the prefix in the per-record strings. The per-language variables stay, so a proper resource key can be dropped in later without touching the addSystemAudit calls. The record strings keep the same shape: a literal prefix, a space, then the name.

I leave the GUIDs alone. They probably identify the audit action type and not the entity label, and changing them could break reporting that groups by them. It's still worth checking whether those GUIDs were also copied from the nationality page. If they were, the audit action category could be wrong too, and this fix would not catch that.

For edge cases, the "name" column read and the Rows[0] access do not change, so an empty result set behaves as it does today. A test should open the page and load an existing menu, then check the stored audit rows. It should confirm that the view entry uses the ViewPage template filled with "Menu" in each language, that the edit entry reads "Menu <name>" in all four columns, and that neither contains the nationality wording. The rest of the method, such as filling ASPxTextBoxName and ASPxCheckonlyOnePlateType, is untouched.